Several test files and the menu scene builder each set up their own copy of the Kinect wiring: the Kinect prefab, the prefabloader and the "point test" KinectPointController with its arm joints. This duplicated setup should come from one shared place. That way every hand-played scene is built the same way, and a change to the wiring only has to be made once.

Today PipeTests builds a Kinect_Prefab that always holds a KinectSensor and registers it through Host.Prefab with a new prefabloader. It then adds a KinectPointController on "point test" and gives it six bare GameObjects named ShoulderLeft through HandRight, all sitting at the origin. ErosionTests, HouseTests and MenuScene.Build each repeat nearly the same steps, but with small differences: their own Arm helpers, positioned joints, and whether the sensor is added at all. MenuScene already takes a sensor flag and has an Arm(side, sign) helper that hangs the joints by the body. So I am pulling the whole setup into a public static MenuScene.PointTest(sensor, out left, out right) that returns the controller. Build keeps its -z localScale flip by applying it to the returned controller's transform.

In PipeTests the sensor branch becomes a single call with sensor true, and the using Kinect directive can go. One difference is that the arm joints will now have positions from MenuScene's Arm rather than all sitting at the origin. I should check whether any pipe assertion depended on the old zero positions. The tests should confirm that kpc, l and r are still wired to the controller's joint fields.